The level-loading test splits each error's stack trace on the value `(char)10`, written as a numeric cast. That is hard to read and gives no hint that it means "newline". Spelling the newline out plainly keeps the error-collection line clear for anyone who maintains these tests.

In GameSceneTests, the loop over levels sets `levelButton`, loads the "game" scene and steps the engine. It then turns each entry in `Engine.errors` into a message: the level, the error message, and the first stack-trace line containing "/src/". To get those lines it calls `Split((char)10)`, a cast that happens to be the line-feed character. It works, but a reader has to translate the number.

The character literal `'\n'` is the same char value, so `Split` and `FirstOrDefault` behave exactly as before. That includes the `?? ""` fallback when `StackTrace` is null. Carriage returns are not stripped now and still won't be; that is out of scope here. `Environment.NewLine` would be the other option, but it is a string and changes meaning by platform, so the char literal is the faithful choice. No other code needs to change, and the existing assertions already cover this path.